In the report-finalizing routine FinalizarOs1 of relatorio_medicao, the local flag that records whether the student actually used a measurement has a misleading name. It reads as "the value is correct", yet it only drives the "Utilizou"/"Não utilizou" text in each correction line. Correctness is tracked separately by the corrige_* flags. Anyone reading or extending the report logic can easily confuse the two and print the wrong label. The flag should have a name that says what it means. The report output must stay exactly the same.

FinalizarOs1 walks through every quantity the student entered. These are the supply voltage, the three resistances, the equivalent resistance and current for each circuit, and the per-resistor voltages and currents. For each one it parses the entered value into val and sets a corrige_* flag, incrementing a qtd_corretas_* counter when the answer is right. It then calls verificaMedicao(val) and stores the result in the local bool v_correta. That bool is consumed in exactly one kind of place: the parenthetical "(Utilizou)" or "(Não utilizou)" appended to str_correc or resp_circ.

The trouble is purely the name. "v_correta" reads as "correct value". Right next to it sits a separate "Acertou"/"Errou" judgement driven by corrige_tensao, corrige_resistencias[...], corrige_r_eq[j] and the others. So every block has two booleans that both look like "was it right?", and only one of them means that. A maintainer adding a new measured quantity could easily wire v_correta into the accuracy check or the counters. The output text itself shows what verificaMedicao really answers: whether a measurement was used.

I'll rename the variable to usou_medicao, a Portuguese name in keeping with the surrounding code that matches the label it produces. The declaration near the top of the method changes. So does every assignment from verificaMedicao(val) and every ternary that reads it. That covers the Rede block, the R1–R3 resistance blocks, the equivalent resistance and current inside the j loop, and the per-resistor voltage and current sections. I considered renaming or wrapping verificaMedicao itself, but that function may be called elsewhere, and the confusion lives in the local name, not the function. I also considered replacing the variable with inline calls inside the string concatenation. That would work, but it buries a side-effect-free-looking call in a long expression and makes future debugging harder. A single well-named local reused across blocks is the least disruptive choice.

Nothing else needs to change. The variable is local to FinalizarOs1 and is reassigned before each use, so no stale value carries between blocks, and the rename doesn't alter that. The strings "Utilizou" and "Não utilizou" stay as they are. So do the val <= -1 "Nulo" handling, the Acertou/Errou logic and the counters. I need to be thorough: any occurrence of v_correta left behind is a compile error, not a silent bug. That makes a missed spot easy to catch, but I should still check every section, including the voltage and current loops further down the method.

One thing worth a look, though not part of this change: verificaMedicao receives the parsed val. For unparsed or blank entries, val is probably at or below -1, so it's worth confirming that the function returns false in that case. Otherwise "Nulo" could appear beside "Utilizou". I won't change that behaviour here.

For testing, the goal is to pin down that the report is byte-for-byte identical before and after the rename. A test should populate the simulation state and the student's entries with a mix of cases: correct, wrong, and empty ("Nulo"), with measurements both used and unused. It should then call FinalizarOs1 and compare str_resp, str_correc, corr_circ and resp_circ, plus the qtd_corretas_* counters, against the expected text. In particular it should check that the Utilizou/Não utilizou suffix on each line follows verificaMedicao and not the Acertou/Errou outcome.